Every database test class sets up its own temporary folder and points the static Settings at a database file there, each with its own copy of the same lines. The copies can drift (one already uses a different file name). One shared way to do this is wanted, so the tests stay consistent.

Right now the SyncTests constructor builds a temp folder from Path.GetTempPath() plus "sync" and a GUID. It then creates a "toBeSend" subfolder and starts the stub SyncServer, and only then sets DatabasePath and ConnectionString in Settings to eTarget.sdf inside that folder, followed by ServerName and ServerPort. Schema, utilsdb, payment, visit, custlist, print and orders tests repeat the same steps. The start tests already have a private NewFolder helper that does exactly this. Orders uses test.sdf instead of eTarget.sdf, which shows how the copies drift. Settings is static, so each constructor has to re-point it before creating clsDB.

I'm promoting that helper into a shared internal static TestDatabase.NewFolder(prefix). It keeps the prefix-plus-GUID naming and always uses eTarget.sdf, and every constructor calls it. Here SyncTests no longer needs its local path. It still creates "toBeSend" itself, because Directory.CreateDirectory on that subpath is harmless once the parent exists. Settings must still be set before new clsDB(), which the order keeps. The existing tests, passing unchanged, are the check. Orders switching to eTarget.sdf should not matter, but it is worth a look.